In a record method call like Box.SetRange(Quantity, Quantity), every identifier argument that matches a field name resolves to the record's field, so a value argument that is really a local or parameter is misresolved. Only the true field arguments should resolve to fields. For SetCurrentKey, CalcFields and similar, that is all arguments; for SetRange, only the first. The rest should resolve by ordinary scope.

Right now, in NameResolver's handling of a method call, once the receiver is a record and the method name is in BuiltInFunction.FieldArgumentFunctions, every Expression.Identifier argument whose name is in RecordMembers(table) is bound to that field through Found. That holds for functions whose arguments are all fields, but for SetRange, SetFilter and the like only the first argument names a field. The later arguments are values. When a parameter shares a field's name, as with Quantity, it gets bound to the field by mistake.

I'll count argument positions. The first argument is still treated as a field. Later arguments are treated as fields only when the function's FieldArgumentTableFunction kind is CALCFIELDS, CALCSUMS, SETAUTOCALCFIELDS or SETCURRENTKEY. I'm choosing an explicit list of all-field kinds rather than guessing from argument count. Any argument that isn't a field falls to Eval, so it resolves by scope. Other kinds in that enum probably need checking to see whether they also take several fields. A test should cover SetCurrentKey("No.", Quantity), where both arguments become fields, and SetRange(Quantity, Quantity), where the first becomes the field and the second the parameter.